The mission editor panel is out of step with the rest of the editor. When a mission's star system is changed or cleared, the panel only announces that something changed. Listeners such as the star map view cannot tell which system is now selected, or that none is. The panel also no longer builds against the current dirty-flag and faction code, because its calls and the bare faction type name are now ambiguous. Mission edits should still mark the file dirty and re-run validation. Star-system changes should carry the chosen system, or nothing when it is cleared.

At present the panel marks the file dirty with a parameterless setFileDirty() in two places: missionDataChangeHandler, but only when the event's scriptController is MissionData, and externalDataChangeHandler. Both need to state the intent explicitly as setFileDirty(true), since dirtying is what they mean. The star-system drop-down writes the new refName into missionData.starSystem only when it differs from the current one. It then fires FireMissionStarSystemChange() with no payload, and clearMissionStarSystem fires the same empty event. A subscriber like the star map would have to go back to the mission data and look the system up itself, so the event should carry the system.

To get the system I can look up the refName I just stored through missionEditorManager.state.starMap.findByRefName, rather than passing the drop-down's object directly. That way the payload is the instance that belongs to the map the views are built from. clearMissionStarSystem passes null, so subscribers have to treat null as "no system" and drop any highlight. If the lookup ever fails to find the refName, it probably also yields null, which reads as a clear. That is worth checking in findByRefName.

The faction reads in the settings-apply code use getValue<Faction>(). With a Faction class now living in JALNERO.Core.Data, the short name probably collides with another Faction type reachable from this file's usings. I qualify those reads as Core.Data.Faction rather than reshuffling using directives, which could disturb other references. A test should check three things: picking a different system fires the event with the matching StarSystem, clearing fires it with null, and picking the same system fires nothing. It should also confirm that a MissionData change marks the file dirty and re-validates, while another controller's change is ignored.